In the costs spreadsheet, right-clicking a cost row or a sub-cost row shows no menu entries to edit the cost or add a sub-cost. The menu reacts to row types that are not used for these rows, so users cannot manage costs from the sheet.

The context-menu handler reads each row's type and adds "Chỉnh sửa chi phí cha" (plus the add-child action) only when the type is "HM". It adds "Chỉnh sửa chi phí con" only when the type is "CVCha". The cost sheet probably tags parent cost rows as "CVChaMain" and sub-cost rows as "CVConItalic", so neither check ever matches and the cost actions never appear. The fix is to compare against those two type strings. I am not changing how the type is read or what each action does: each still captures the row's code and name and reloads the other costs when its dialog closes.

I still need to look at where the sheet writes these type values, to confirm the exact spelling and that no other row kind should get these items. A test should load a project with a cost and sub-costs, for example Lán trại and Điện nước with its two sub-costs. It should check that a CVChaMain row offers the parent edit and add-child items, and that a CVConItalic row offers only the child edit.